In the level manager class, a few names mislead readers. The analytics string sent for single-level mode is stored in a variable named as a session type, but it is passed as the event name. The health-left calculation puts its result in a local called "damage", which it is not. The light toggle takes a parameter called "key", which says nothing about what it controls. Rename these so the code reads correctly, with no change in behaviour.

This is naming cleanup only. In the single-level-mode analytics block, the string built from the enemy base name, the enemy category, the player base name and the "_Special" suffix goes into a local called sessionType. It is then passed as the first argument to RalletecMobileAnalyticsManager.SendEvent, with "Successful" and three nulls after it. Calling it eventName fits how it is used. GetPlayerHealthLeftFactor computes 100*(m_player.m_health/m_playerMaxHealth) and stores it in a local named damage. That value is the remaining health as a percentage, the opposite of damage, so I return the expression directly and drop the local instead of renaming it. ActiveBothLight(bool key) passes its flag to SetActive on both m_backLight and m_frontLight, so "active" is the honest name.

All three renames are local or parameter names, so callers are unaffected. C# callers pass ActiveBothLight's argument by position unless some caller uses a named argument "key:". That still needs a quick search across the project, and the editor's Unity event bindings match by method signature, not parameter name. Evaluation order and the float arithmetic in the health factor stay the same, including any divide-by-zero when m_playerMaxHealth is zero, which is untouched. No new tests are needed. A check that the health factor and the analytics event string come out unchanged would confirm nothing shifted.